The tests cannot cover picking a saved device ID by double-clicking a module ID field, because the ID picker is modal and nothing in the UI test helper answers it. J33 should confirm that a double-click on each module ID field fills in the chosen saved ID.

The UI module's form-watching loop already closes the dialogs that tests trigger. For a message box it records the text and sets DialogResult to Answer. For a DialogForm with FileToPick set, it fills in the last ComboBox. It has no branch for BelroVik.IDpick, so a test that double-clicks TextBoxDest, EZUIRTID or PLCTimerDeviceID would probably just block on the open picker. I'm adding a branch that matches IDpick only while it is Visible, so I never act on a form that is being built or closed. It selects the first item in listviewPickID and calls PerformClick on btnPickOK. That goes through the form's own OK handler, so the ID gets written back the way a real click would, instead of the helper setting the field itself.

An edge case is an empty list, where Items(0) would throw. The J33 test adds IDs before it double-clicks, so this is acceptable, but it is worth keeping in mind. The test should assert that all three fields end up as 0B.00.01. That value is probably the first saved ID after sorting, so I still need to check that it matches whichever row sits first in the picker.